Reading a customer record through AnagRead breaks when the customer's postcode (AN_CAP) is blank, which is how imported customers usually arrive. The documents rely on this reader, so one empty postcode stops us from getting the rest of the record, including the VAT number. A blank postcode should simply load as empty or zero, and every other field, PartitaIva in particular, should still load normally.

For each selected field, AnagRead fills DatiAnag through ClsB_Base.Global.Conv with a target VariantType and a default of "". For AN_CAP it currently asks for VariantType.String. I think DatiAnag.CAP is probably a numeric property. If so, a blank AN_CAP reaches the assignment as an empty string that cannot be cast, and the read fails partway. The fix I want is to convert AN_CAP with VariantType.Long, so Conv does the numeric conversion itself and hopefully turns a blank into its numeric default. I still need to check that Conv handles "" with a Long target cleanly and does not hand the "" default straight back, and I need to confirm the declared type of CAP. Changing CAP to a String property would also work, but that touches every consumer of DatiAnag, so this is the narrower fix.

Edge cases. Italian postcodes can start with zero, so a numeric CAP drops those leading zeros. Any code that prints CAP probably already pads it if the property is numeric, but I should check. Non-numeric values in AN_CAP are another open question. Foreign codes probably go in AN_ZIP, which stays a String, but Conv's behaviour on junk in AN_CAP is still worth a look. The test should pin the reported scenario: blank AN_CAP in the database, then a fresh AnagRead on that code still returns the expected PartitaIva.